Any logged-in user can currently add a layout to a course they did not create, although edits and deletes are already limited to the course's owner. Layout creation should follow the same owner-only rule. New courses and layouts should also always keep their freshly generated ids, and a failed save should show the user why it failed.

CreateLayout loads the course by id and goes straight to building the layout. It never compares the logged-on player's UserId with course.createdby, so a non-owner's POST creates a layout. The other owner-restricted actions already answer with an "Only the owner" page, probably the OnlyOwner view. I'll reuse that view with an inline check right after GetCourse, matching how those actions probably do it, rather than adding a new filter just for this one. The check runs before any binding or id generation, so a refused request changes nothing.

Separately, UpdateModel binds every posted field. A form value can therefore overwrite the Guid we just assigned to courseid or layoutid, so I'll exclude those properties from binding. In the later action, a bare catch re-renders the view with no explanation. I'll catch the exception and put e.Message into ViewData["Error"]; whether that view displays it still needs a look.

The test should post CreateLayout as another user and expect "Only the owner". It should then confirm that the course's Details page does not contain the intruder's layout name.